After a PvP battle, the PvP team shown on the team tab is no longer the team the player set up. The heroes in the saved deck get changed by what happens during the fight. Going back to pvp and opening the team tab should still show the original heroes, for example the knight in the first slot. A battle must not quietly rewrite the player's PvP deck, because the next fight and the team screen both depend on it. The PvP tests should confirm that the team is unchanged after a finished battle.

In the branch of CPVPStage that sets up a normal fight, m_arrHero is assigned CGameProxy.Instance.PvpDeck directly. The stage and the proxy therefore share one array. Right after that, the code applies the player's active manual items to the PVP deck, and the rest of the stage works on m_arrHero during the battle. Any slot it writes goes straight into the deck the proxy keeps, and that is the deck the team tab reads back. I want the stage to work on its own array. Casting PvpDeck.Clone() to CHeroVO[] gives it one, and the proxy keeps its own.

I could copy inside the PvpDeck getter instead, or make a deep copy of every hero. Copying in the getter would change what every other caller receives, and those callers probably expect to share the real deck. Copying locally keeps the fix inside the stage. Clone is shallow, though, so the CHeroVO objects are still shared. Slot changes no longer leak, but field changes on a hero object still would. I still need to check whether applying manual items or running the battle changes hero fields, not just slots.

The battle test should play a fight to the end, press ButtonOk, go back to pvp, open TabButton2, and assert that Team/Hero1 still contains [img_knight]. I raise the battle wait from 200 to 300 so the result panel is reliably there before I move on. The put/take test currently places item 18 through Arrow1 into slot 0. I move it to Arrow3 and slot 2 and now expect :Item:14 left in the grid. That probably keeps its expectations independent of the knight in the first slot. Both tests keep their check that the log has no exception.